The event API tests no longer match how event data should be handled. Today, posting event data for an entity the host does not know fails the whole request with status -99 and the raw message "Sequence contains no matching element". Such data should instead be accepted with status 0 and "NO ERROR", producing no event for that entity. The occurrences scenario should report one occurrence, starting and ending at 2026-12-01 02:00. The test host must also now enable the "development" key through the ScriptingEngine:DevelopmentApiKey setting.

Right now EventDataOfAnEntityMakesItsEvent expects the unknown entity case to come back with statusCode -99 and the message "Sequence contains no matching element", which is just a lookup exception leaking out of the controller. The controller's documentation for the event-data and occurrences endpoints still lists an InvalidOperationException for a missing entity. I am dropping that promise, so the test should expect (0, "NO ERROR") in both rows and an empty events array for the unknown entity. Passing the expected quantification as a nullable parameter (8.5 for HostFixture.North, null for the unknown id) states this more directly than deriving it from the status code.

For the occurrences test, the expectation of two occurrences with only an EndDate check is wrong for what the scenario posts. The event should have NumberOfOccurrences 1, and StartDate and EndDate should both be 2026-12-01 02:00. I check both dates in one tuple so that a start date drifting away from the end date also fails the test. The quantification of 5.0 and EventStatus 0 stay as they are. I still need to confirm the setup earlier in that test to be sure one occurrence is really what it sends.

Separately, the development key is now read from the ScriptingEngine:DevelopmentApiKey setting in both ApiServiceManager and ApiServiceController, and there is no development key when the setting is absent. HostFixture therefore has to pass "development" explicitly, or every test in this class would lose its session. A unit test covers both the configured and the missing setting.